The job structure object cannot hold the element's label in the job's IFC model, nor the quantity, width and height stored for an item. The CE documents window needs these to read back an item's stored quantity and size and to link structures to the IFC model.

Today the object carries descriptive fields such as Descrizione, Fpc, FlussoProduttivo and Ubicazione. Its constructor sets each of them to an empty string so no field is null before a row fills it. It has nowhere to put an IFC reference or an item's size. The new GetVoceInfoStruttura query builds a StatoCommesseStruttureObj with Quantita, Larghezza and Altezza, which is probably this class, so those members have to exist here. It returns quantity and size as strings, so I declare them as strings rather than parsing to numbers.

I add IfcID as a plain string, documented as "#" followed by the entity label, and default it to empty in the constructor like the other descriptive fields. I document the three size fields as written by UpdateVoceInfoStruttura and read only by GetVoceInfoStruttura. The rest of the IfcID flow, meaning who fills it and how the IFC export uses it, still needs a look. A test should check that GetVoceInfoStruttura returns the stored quantity and size for a known structure, and that a new object's IfcID is empty, not null.